The lookup that decides whether a piece counts as a terrain tool is more verbose than it needs to be. A temporary variable and an if/else pick the target object, and the cache out-variable is declared apart from its use. It should read compactly with identical behaviour.

Right now the method picks the target object in two steps. It first assigns `temp` from `go` when that isn't null, otherwise from `piece?.gameObject`, and then copies `temp` into `targetGO`. Later it declares `cachedResult` on its own line before passing it to `_terrainToolPieceCache.TryGetValue`. Neither step does anything a single expression can't. I'm folding the selection into one conditional expression and declaring the out variable inline. This is purely a readability change, so nothing else in the file or project needs to change.

The key point is to keep the semantics exact. The test is still `go != null`, which goes through the same comparison as before, and the fallback is still the null-conditional `piece?.gameObject`. The null check on `targetGO`, the way `targetId` is computed, and the cache-hit return all stay as they are. A test should confirm four cases: a non-null `go` is preferred over `piece`, a null `go` falls back to the piece's object, having neither still returns false, and a repeated lookup with the same key returns the cached result.